Applying a recipe to an image misbehaves in several ways. If the named recipe cannot be found, the apply path goes on with nothing to apply instead of stopping cleanly and saying so. If the combined grayscale image cannot be produced, the code crashes before its own null check. The per-field channel bookkeeping can drift out of step with the list of modified fields. Frame ranges built from a frame list can come out wrong because the last frame is left out of the sort. Applying should fail clearly, never crash, and give correct ranges.

In the apply routine, the code takes the fields from appFrame.FList and goes straight to the ranges and the debug log without checking that recipe was resolved. If the recipe name does not match, everything after that runs on a null recipe. I want to log an error that names applyParams.RecipeName and return early. That is better than letting a later dereference throw, because the user learns why nothing happened. In the intensity-image block, combImage.ReadOnly is set before the null check on the line below it, so a null return from GetCombinedGrayscaleImage throws at once. Moving that assignment inside the check fixes it. The comment says the completion handler reads modifiedChannels with the same index as modifiedFields, but the current code adds a channel index for every field, including fields that never get added to modifiedFields. The indices can then drift apart. I only add a channel when modifiedFields exists and holds more entries than modifiedChannels, which keeps the two lists the same length.

In the range builder, Array.Sort is passed rangeBuffer.Length - 1 as its count, so the last element is never sorted. An unsorted final frame breaks the grouping of consecutive frames. The count should be the full length. Tests should check that frames 3, 4, 5, 9 in shuffled order, including a small value placed last, give 3..5 and 9..9. They should also check that a missing recipe logs an error and applies nothing, and that a null combined image does not throw.